The `Init` method's first parameter is misspelled as `vidWdth` in both the abstract declaration and the overriding implementation. It should read `vidWidth`, matching `vidHeight`, so the signature is readable and consistent. This is a cleanup only, and behaviour must not change.

Right now the abstract `Init` and this override both name the width parameter `vidWdth`. Inside the override it is used once, passed with `vidHeight` to `param.changeScreenSize` before `GetCameraFrustum` reads the screen size back from the parameters. The typo shows up in IntelliSense and makes the pair `vidWdth`/`vidHeight` look mismatched. I'll rename it to `vidWidth` in the abstract declaration and in this override, and update the one use inside the method body.

C# doesn't require override parameter names to match the base, but keeping them in step avoids compiler or analyzer warnings and confusion with named arguments. Any caller that passes `vidWdth:` by name would break, so I still need to search the project for named-argument calls and for any other subclasses that override `Init`. Behaviour stays identical: the same value reaches `changeScreenSize`. The existing build and tests are enough, with no new test needed beyond confirming it compiles.